The lobby select screen decides which lobbies count as competition lobbies, which get a class logo and mismatch flag, and which appear in the league-filtered list. It does this by comparing against the Unranked tournament class. As the TournamentClass enum is reorganised, that tie to one class's position is fragile. These checks should rely on a stable end-of-competitive-classes boundary instead, so future enum changes keep them correct.

Right now three places in the lobby select screen treat TournamentClass.Unranked as the end of the competitive range. The logo and mismatch block runs only when the lobby is not an RS-class lobby and its tournamentClass is below Unranked - 1. is_competition is set when the class is below Unranked. The filtered browser refresh keeps lobbies in the chosen league whose class is below Unranked. All three depend on Unranked sitting in exactly that spot in the enum. The enum is being reshaped, and TC_invalid elsewhere becomes Invalid, so I want the boundary to be a dedicated sentinel, TournamentClass._Delimiter, and not a real class whose position might move.

I keep the shape of each comparison and only swap the operand. The logo check stays at _Delimiter - 1, so the class just below the boundary still gets no logo or mismatch, as now. The other two stay strict less-than. This only keeps behaviour if _Delimiter sits where Unranked does now in the ordering. That needs checking against the enum definition. The comments here still mention Unranked and probably need a look too. Other users of Unranked or TC_invalid as a boundary also need to be found. A test should pin down, for each class, is_competition, whether it passes the filter, and whether it gets a logo. The classes at the boundary and just below it matter most.